On this master maintenance screen, loading the generation combo, the generation detail list and the summary (摘要) list is unreliable. The code carries logic from other screens, such as narrowing trees and quotation modes. It builds search conditions whose results are never used, and it can leave the grid showing stale rows. The screen should fill its generation combo once. It should load the generation detail list from the generation management service, and if that list cannot be fetched it should tell the user and close. It should also load the summary list for the selected generation into an editable list.

Today settingSedaiComboAsync asks C046_010_Tekiyo.GetSedaiKanriMaster for the generation master and then rebuilds the combo. The order of steps is wrong in places. It calls Items.Clear() on a combo that later receives an ItemsSource. It sets SelectedIndex before any items exist. It works out an index as SORT_ID minus SEDAI_NO plus one. The ORDERMIT branch sits inside the KAKUNIN/INPUT block as an else-if, so it can never run. The INPUT branch also calls First on sedaiMasterMax, which throws if the last-sequence key is missing. DataContext is set at the end whether or not any data came back. I don't want to patch these steps one at a time.

getSedaiKanriDetailMaster searches with work type, account code and generation number, then retries with fewer conditions. The retry loop only ever runs once, for i = 1, so it reads like a general fallback but is one hard-coded retry. None of this narrowing fits a screen whose job is to maintain the generation detail list. I will replace it with one call to the K0B0_MstSedaiKanri.svc/GetMstSedaiKanriDetailList endpoint, read through ServiceUtility.GetResponseObject. If the response is null, I show Message.EZ999_003 with the DLG_GET_MASTER_ERROR caption, close the window and return null. An empty list is not an error and goes back to the caller unchanged. Every caller must be checked so that a null return ends its work rather than going on past a closed window.

getMstTekiyo is the worst part. It works through shiborikomiKamokuList, selectedTree and maikingTree to build SHUMOKU/KAMOKU/SAIMOK conditions and a KSMsiyChk bit mask taken from sedaiList.SelectedIndex. It stores all of that in whereClauseList and awaits GetInitData. It then drops that result and converts this.mstKenTekiyoList, whatever it held before, into the spread's DataSource. So the query runs for nothing, and the grid can show rows from an earlier load. In its place I will load the summary list for the selected generation in a separate step and copy it into an ObservableCollection, mstKenTekiyoEdit, for editing. If the load fails, the method returns false and leaves the edit list alone.

For the combo, settingSedaiComboAsync will simply await initSedaiCombo, which only fills the combo if it is not already filled. That way, calling it again does not reset the user's selection. I still need to check that initSedaiCombo and getMstKenTekiyoList exist in this partial class and do what their names promise. Their behaviour is now the screen's behaviour.

Several other things need checking, because this code no longer does them. DataContext is no longer assigned here, so something in the load path has to bind workSedigamenViewModel or whatever replaces it. masterSpread.DataSource is no longer set, so the grid must be bound to mstKenTekiyoEdit elsewhere. The whereClauseList field and the shumokuCombo/kamokuCombo code conversion are probably unused now and should be removed or confirmed as used somewhere else. The new ObservableCollection copies references, not items, so edits change the original objects. Any later step that compares the original list against the edit list to find updates has to keep that in mind.

Tests should cover the following. settingSedaiComboAsync passes on initSedaiCombo's result, and a second call keeps the selection. When the detail service returns null, the error dialog appears, the window closes and null is returned. An empty detail list comes back without a dialog. When getMstKenTekiyoList fails, getMstTekiyo returns false. When it succeeds, mstKenTekiyoEdit holds the same items in the same order as mstKenTekiyoList.